The Perq POCO file in PayrollDAL, like its sibling Poco files, imports a batch of FrameworkDAL namespaces that nothing in it uses. The header should carry only the imports the file needs, so it is easier to read and stays clean under unused-using analysis.

The Perq file's header currently imports six FrameworkDAL namespaces: ListClasses, ListClasses.Process, ListClasses.Arguments, DALFactory, GetControlValue and ErrorHandling. They sit alongside the ones the POCO probably relies on: CommonFunction, CustomCode, ObjectPool and the Payroll and Admin Poco namespaces. The same block appears in many Poco files (PerqDetail, Policy, PayTaxType and others), so it probably comes from a shared template and is not there by choice. My plan is to drop those six lines and keep the rest exactly as it is, and to do the same across the sibling files so they stay consistent.

The main risk is a type or extension method that resolves only through one of these namespaces, such as an error-handling helper or a factory call inside the Perq region. Before removing them I need to check the body, or rely on the compiler to flag it. There is no runtime behaviour to test. A clean build of the project is the check, and ideally with unused-using warnings raised to errors, which would stop the unused imports from creeping back.